Adding a register to the LCD display no longer compiles against the current register-group definitions: the filter relies on group values that `InRange` probably no longer returns. The filter should still keep registers outside any defined group off the display.

Today `AddToLCDDisplayCollection` takes an object and, when it is an int register id, asks `ConfigFile.RegisterFile.InRange` for its group. It rejects the id if the group is `RegisterGroup.LRPCO_Inputs` or `RegisterGroup.NotDefined`, and otherwise looks it up in `DisplayRegisterCollection`. The group model has probably moved on. `InRange` no longer reports a separate protocol-conversion group, and "no group" is now spelled `RegisterGroup.None`. The same shift shows elsewhere in the view models, which now qualify `DXMPrefix` and `ConstrainedAddNewElement` and cast `Baud`.

I will reduce the test to a single check against `RegisterGroup.None`. There is no separate protocol-conversion group to test against, so adding an equivalent check would be invented. The open question is where protocol-conversion input registers now land. If `InRange` folds them into an ordinary group, they become displayable. That behaviour needs a look. A test should assert that ids outside every range are ignored, and that in-range ids are added.